In the minigame actions, the loop variable over Minigame.GetGameplayObjects() is named gameObject. That hides Unity's inherited gameObject member and makes it look like a Unity GameObject rather than a GameplayObject. The name should say what the variable actually holds, so readers aren't misled and nobody calls the wrong object by accident.

HideAllGameplayObjectsInMinigameAction.Invoke loops over Minigame.GetGameplayObjects() with a local called gameObject. It skips nulls and destroyed Unity objects through the Equals(null) check and sets IsVisible to false on the rest, leaving the active state alone. Because the local shares its name with the inherited gameObject member, the component's own GameObject is hidden inside the loop, and the name suggests the wrong type. The behaviour is fine; only the naming is confusing.

I'll rename the local to gameplayObject and leave the logic untouched. The null and Equals(null) guard stays, the log line stays, and the method still returns true. The sibling actions (Show, HideAndDeactivate, Deactivate, PauseResumeAnimation) use the same pattern, so I'll rename them the same way to keep them consistent. Since this is a pure rename, any existing tests should still pass. A check that hiding sets IsVisible false, leaves IsActive unchanged and skips destroyed entries pins the behaviour down.